When a paramedic sanitation call is dispatched and the apartment has no valid waypoint matching the action's waypoint names, the call never finishes. It hangs forever and the cop stays tied up. It should complete right away when nothing can be done.

In ParamedicSanitation, the callback gathers the WayPoint children under the apartment's parent whose names are in actionWaysNames, then asks Misc.GetNearestValid for the one nearest the cop. If a waypoint is found, Cop.ApplyAction runs with a completion callback that calls Complete. If none is found, the code just returns. The comment even says Complete is not called in that case. So nothing ever ends the call, and anything waiting on completion probably stalls.

The fix is to call this.Complete() before returning in the null branch, and to update the comment to match. I'm leaving the normal path alone, so Complete still fires only from the ApplyAction callback there. I still need to check whether other ParamedicCall subclasses have the same early return. A test should set up an apartment with no matching waypoints, or only invalid ones, and confirm the call completes at once, exactly once, and that no action is applied.